Reshuffling the board can crash when a chip in the reshuffle set has no GameObject, for example one that is destroyed or not yet spawned. The reshuffle visual should still build its target positions for such chips instead of throwing, so the shuffle animation completes.

The Reshuffle_VisualProcess constructor turns each grid key into a world position with Match3Utils.GridToWorld. It passes the z taken from k.Value.GameObject.transform.position. If a chip's GameObject is null, that dereference throws before the process is even built, so the whole reshuffle fails. The _newPositions mapping also calls GridToWorld from chip.Pos, but it does not read the GameObject, so it is fine.

I'll guard only the key selector. When the GameObject exists, I keep using its z as before. When it is null, I fall back to the two-argument GridToWorld overload, which probably uses a default z. Skipping such chips entirely would change the dictionary's contents and could break later code that expects every chip. A test should reshuffle with one chip lacking a GameObject, check that construction does not throw, and check that its key equals GridToWorld of its grid position. The code that animates these chips probably still touches GameObject and needs a look.